The plate and beam items each carry their own full copy of the DSTV extract writing: the same main-part test, the same H/N or W/N/A line order, the same NC-file check, the same per-tag evaluation and separator handling, and the same token tracking at the end. The two copies differ only in which H, W and A template slots they read. Any fix to line layout or ordering has to be made twice and can easily drift. I want a single shared implementation for both, with the DSTV output for plates and beams byte-for-byte unchanged.

Today the plate's `writeDstv` builds a child `BomLogicAttributeSet` from the parent attributes, runs `fillAttributes`, fills the tokens, then branches on `m_myItem.IsMainPart && !isFromImmaterialMainpart()`. A main part writes an H line and, if `NCFile` is not empty, an N line. Any other part writes W, the optional N, then A. Each line comes from a private static `writeDstvLine`: a newline, the letter, then the separator plus each evaluated tag. It finishes by handing `EvaluatedDstvTokens` to `BomUpdReqUsedObjDataTracker.addTokensFromItem`. The beam item has the same method and the same private helper. The only differences are the `_Beam` versus `_Plate` slots for H, W and A. Both already use `kDstvTagN_Beam` for the N line.

I'm moving the whole sequence into one `internal static writeDstvLines` on `BomLogicItemBeam`. It takes the item plus the H, W and A slots, and both `writeDstv` overrides become one call to it. I'm not adding a separate N parameter because both callers pass the same N slot. I'd rather not put this on a shared base class for now. A static helper next to the beam code is the smallest move. The cost is that it reaches into `item.fillAttributes`, `item.m_myItem` and `item.isFromImmaterialMainpart()` from outside the plate instance, so I still need to check that these are reachable at `internal` or `protected internal` level from a static in another class. Inside the helper, the letters come from a string such as "HN" or "WNA", and N is skipped when `NCFile` is null or empty. Each letter has to map back to the right slot, with N on `kDstvTagN_Beam`.

The details to keep exact are these. Each line starts with "\n". The separator comes before every value, including the first. `PutSpaceForEmptyValues` is still passed into `EvaluateDstvTagItem`. The tracker call stays after all lines are written. Parts from an immaterial main part must still take the W/N/A path.

Tests should pin the output string for four cases on both plate and beam: a main part with an NC file, a main part without one, a non-main part with one, and a non-main part without one. They should also check that a plate still pulls from `kDstvTagH_Plate`, `kDstvTagW_Plate` and `kDstvTagA_Plate`, not from the beam slots. Finally, they should confirm that the evaluated tokens still reach the tracker.